The AL1G board panel no longer compiles against the current nsNorriRix acquisition API. The edge-mode values it passes when adding gates and the trigger mode it sets for free-running software triggering use names the library no longer offers. The panel's acquisition-parameter type also no longer resolves cleanly with the namespaces it imports. The panel needs to build again and behave as before. It should produce the same gate tree, the same rising or falling crossing per gate, and software triggering when free-run software trigger is on, so that AL1G boards can be set up and collected from again.

At the moment the panel imports nsNorriRix.nsAPI, nsNorriRix.nsDSP and nsNorriRix.nsHardware. It refers to its parameter object by the bare name AcqParams_AL1G in five places: the ap field, the AcqParams property, NewBoardSetup and BuildParams, plus the local in the free-run collect loop. BuildParams clones the control's parameters and scales times and thresholds by channel 0's input range. It adds an "ABS" gate with eEdgeMode.RisingEdge. For nodes with children it adds RisingEdge or FallingEdge depending on whether node.PeakMode is RisingEdgeCrossing. Leaf nodes always get RisingEdge and carry node.AbsoluteThreshold. When freeRunSoftwareTrigger is set, BuildParams sets TriggerMode to EncoderAndSoftwareTrigger. Otherwise it leaves the trigger mode alone.

The updated API renames those members. eEdgeMode now has Rising and Falling. eTriggerMode's software choice is Software, and the sibling AL8xGT panel already moves to that same value. The bare AcqParams_AL1G probably collides with, or is lost from, what the nsDSP import used to bring in. The multi-board collect code in this rework fully qualifies its parameter types with nsNorriRix.nsAPI and drops a stale import, so I do the same here. I remove the nsDSP using and write nsNorriRix.nsAPI.AcqParams_AL1G at each use. A using alias at the top would be shorter. But the multi-board collect code already uses spelled-out names, and a reader should see the same form everywhere. Before I drop nsDSP I still need to confirm that nothing else in this file, such as Voltage or Time, resolved through it. If something did, the import has to stay or that type needs qualifying too.

The edge mapping stays one-to-one. RisingEdge becomes Rising and FallingEdge becomes Falling. The PeakMode test and the leaf-gate rule are untouched, so every gate keeps the same crossing direction it had. The multi-board collect code mapped its non-rising case to something else before and now also lands on Falling, which agrees with what this file already meant. All AddGate calls here already pass the full eight arguments (edge mode, channel 0, absolute-threshold flag), so only the enum value changes.

The trigger mode is the one spot where the meaning could drift. The old name mentioned the encoder as well as the software trigger, and the new choice is plain Software. I follow the AL8xGT panel and use Software. Still, I want to check with whoever owns the library whether Software on an AL1G still honours encoder input the way EncoderAndSoftwareTrigger did. If it doesn't, encoder-driven setups that also enable free-run software trigger would behave differently. The branch still only turns software triggering on. When freeRunSoftwareTrigger is false, the mode from acqControl is kept as before.

Nothing else in the flow changes. NewBoardSetup still casts acqControl.AcqParams to the AL1G type. BuildParams still works on a clone, so the control's own parameters are never modified. The collect loop still locks the board around CollectAcquisition with the built parameters. The other board panels, the multi-board collect code and the new software-board panel need the same renames, and those are being done alongside. Any remaining uses of the old enum names elsewhere in the project will show up as build errors.

A test should build parameters from a known gate tree. It should check that the "ABS" gate and all leaf gates carry Rising, that a parent node with RisingEdgeCrossing gets Rising, and that any other peak mode gets Falling. Leaf gates should keep their AbsoluteThreshold flag. It should also check that TriggerMode becomes Software only when freeRunSoftwareTrigger is true and is otherwise whatever acqControl supplied. Finally it should confirm that the object returned is a separate clone of acqControl.AcqParams.